The helpers in Module1 carry short names that say nothing, such as ezb, exr, faa, fab, ezv, dsc, dxv, ezr, ezy, dyn, eox and dVectAssignCopy. Callers, including the test suites for variables, strings and streams, cannot tell what a call does without reading its body. dVectAssignCopy is worse than silent, because its name points to copying. I want each helper named for what it does: assigning or appending a string, reading a string's text or length, releasing or allocating a vector, erasing an element. Every call site should use the new names, and behaviour must not change.

Module1 and its tests call helpers whose names carry no meaning. In this test file, ezb writes a wide string into a std.wstring slot at a given offset, for example offset 60 of a clsSingleVar or the item offsets 8, 36, 64 and 92. The call named dVectAssignCopy takes a clsMultiVar vector, an output iterator and an iterator to the first element. Afterwards the test expects the count at offset 24 to be 2 and the new first element to have tag 6, so the call actually erases that element. Its name suggests copying, which is wrong. I plan to name these AssignWString and EraseMultiVarValue.

I am renaming the helpers rather than wrapping them in well-named aliases. Aliases would leave two names for each operation, and callers across the project would drift between them. The same helpers show up in the string and stream tests and inside Module1 itself. Examples are the InitializeMV* routines, which call ezr, dsc and dxv, and CategorizedBinaryOp, which calls faa, fab and ezv. The rename therefore has to reach every file that uses them, or the build breaks. ezv behaves like strlen, so it takes that name. The others become GetStringText, GetStringLength, ReleaseWString, ReleaseSingleVarVector, ReleaseWStringVector, PushBackWString, AppendString, AllocateStringVector and UninitializedCopyStrings. I still need to search the whole project for any remaining callers of the old names.

Nothing about behaviour changes, so the existing assertions are the check. The erase test should still expect the returned iterator to point at the list and the old first slot, the count to be 2, and the first tag to be 6. The tag and long/double conversion test and the string-length assertions in the string tests should pass unchanged. If the project compiles with no old names left and these tests stay green, the rename is complete.